The export tests answer the "choose a database file" dialog with their own copy of the file-dialog handling, reaching into private fields of the dialog by reflection and catching the next screen with a hand-made timer. The other test classes are moving to one shared way of answering file dialogs, so this copy drifts from them. It also passes silently when no screen opens after the file is chosen. The export tests should answer the file dialog the same way as the rest of the suite and fail clearly when the expected screen does not appear.

Today MitDatenbank in ExportTests calls Klicken with a lambda that receives the file-selection screen. Inside that lambda it takes a snapshot of Application.OpenForms and starts a 50 ms Timer that waits for a new visible form. When the form appears, the timer stores it in Ergebnis, runs Pruefen in a Try and closes the form. After starting the timer, the lambda reads the "owner" field of the selection screen to get the FileDialog. It writes Datei into the private "fileNameComboBox" and clicks the private "openSaveButton". Any exception from Pruefen is kept in Fehler and rethrown afterwards.

This duplicates what the shared helpers in Oberflaeche already do. MitDialog snapshots the open forms, waits on a timer and wraps Pruefen errors the same way. The only new part is filling in and confirming the file dialog, and the other test classes now need that too: Optimierung_DateiHinUndZurueck and Projektdateien_SprachspaltenPruefen both answer file dialogs through a shared call. So I make MitDatenbank a thin wrapper. DateiWaehlen answers the dialog with Datei, and the action it runs is Ergebnis = Klicken(Knopf, Pruefen), which hands the screen after the dialog to Pruefen and returns it. The reflection flags, the private timer and the local error capture all go away. I'd rather not keep the inline version and only tidy it, because then any fix to the dialog handling would have to be made in two places.

The hand-made version has two edge cases worth fixing. If no screen ever opens after the file is chosen, Ergebnis stays Nothing, the test passes without checking anything, and the timer keeps ticking because nothing stops it. MitDialog now stops its timer in a Finally and asserts "Es hat sich kein Fenster geöffnet" when nothing was found. Since Klicken probably sits on top of MitDialog, going through it gives MitDatenbank that failure for free. I still need to confirm that Klicken has a form of the call that returns the screen, and that DateiWaehlen copes with the dialog opening inside a modal loop, as it does for the other callers.

J31_Tabellenauswahl_ListetTabellen changes along with this. It no longer needs the returned screen cast to TableSelectionForm, so I call MitDatenbank without using its result. I also drop the assertion on TableWizard.TableCatalog.Tables(1).TableName. That check reads internal catalog state by position, while everything else in the test stays with what the user sees. The lambda keeps the substance: the list shows "Kunden" and "Segmente" in that order, the caption is the file path, "Weiter" without a selection leaves the screen visible, and "Weiter" after selecting index 1 hides it.

The tests should pin down that the database file reaches the dialog and the table screen opens for that file, which the caption check covers. Pruefen failures must still surface as a failed test, and a missing screen must now fail instead of passing quietly. Other MitDatenbank callers elsewhere in the file keep the same signature, so they should need no edits, but each should be run once to make sure the shared dialog helper answers their dialogs correctly.